The ZigBee door-lock MCU communication class still imports the old Calrebex utility namespace and derives from Calrebex.Module.CommunicationServer. The shared communication library now lives under the Tuya namespace. This class and its callers must reference that library again so the DebugHelper solution builds.

ZigbeeMcuDoorClockSever handles the data-layer and application-layer traffic for ZigBee MCU debugging, including the OTA support flag. It pulls in Calrebex.Util and fully qualifies its base class as Calrebex.Module.CommunicationServer. The library those types come from is now under Tuya, so these references no longer resolve. In this file the fix is to switch the using directive to Tuya.Util and make the base class Tuya.Module.CommunicationServer. I keep the base class fully qualified instead of adding a using for Tuya.Module, so the file stays as it is apart from the namespace.

The same rename runs through the BLE, gateway, WiFi and NB BLL classes and the shared message-display control. Some member names in the new library also differ from the old ones, such as FrameFieldType.Len and OperateType.Receive, so those call sites need updating as well. This class probably uses only the namespace-level types. Before calling it done, I still need to check that nothing in its body uses a renamed enum member. The test that matters is that the solution compiles and a ZigBee door-lock session still sends and receives frames.